Two operations in the menu screen fail silently. When something other than a communication error goes wrong, the exception is swallowed and the user sees nothing, for example when the flow that returns to the login page fails. Users should get an error alert that explains what failed instead of the action quietly doing nothing.

Two methods in MenuViewModel end with an empty catch (Exception). The first already handles one specific failure: it marshals through Ui.RunOnUiAsync and calls DialogService.ShowAlertAsync with a "Communication error" text. Any other exception vanishes. The second method wraps the work that ends by setting a new NavigationPage around the LoginPage, and it swallows every exception. The cause is simply that the general catch blocks do nothing, so failures leave the menu in place with no feedback and no way to tell what broke.

I'll reuse the pattern that is already there: run on the UI thread through Ui.RunOnUiAsync and call DialogService.ShowAlertAsync. This time I use ex.Message plus the AppResources.MessageTitleError and AppResources.MessageOkError strings rather than hard-coded English. Logging alone would not help the user. Rethrowing from these async handlers would probably go unobserved or crash the app. One edge case is new: if showing the alert itself throws, the exception now escapes the general catch, where before only a failing "Communication error" alert could escape. A test should force a non-communication exception in each method and check that the dialog service receives one alert carrying that exception's message.